A background consumer needs to follow the positioning camera's frames and read its intrinsics. Today a subscription made to a camera whose instance has already stopped is never completed, so the consumer waits forever. It should get no subscription instead, and it needs a way to reach the positioning camera instance.

SubscribeAsync only checks whether the pool has an entry for the serial number. It then subscribes to that instance's Broker. When the instance stops, it completes the broker's subscribers. A subscription that arrives after that completion is never completed, so a reader would hang. I add an IsStopped flag on CameraInstance and set it before Broker.CompleteAsync. SubscribeAsync subscribes first and checks the flag afterwards. If the instance has stopped, it disposes the subscription and returns null. Checking before subscribing would leave a window open between the check and the subscribe. Checking after closes it, because any stop that happens later will complete our subscription.

The new mapping engine also needs the camera's IntrinsicParameters. So I add GetPositioningCamera, which returns the instance cast to PositioningCameraInstance, or null. IntrinsicParameters becomes protected internal. A test should subscribe after a camera has stopped and expect null.